The view model behind the "create new rate trade" screen no longer builds. Its partial class files declare the same fields, properties and command backing fields more than once, so the compiler rejects the class. The validation partial also passes a one-argument lambda to `When` where a parameterless one is expected, and several files carry `using` directives for namespaces they don't use. I want the plugin to build again, with each member of the class declared in exactly one place. The screen, its bindings, its commands and its validation messages should behave exactly as they do now.

This partial file of the view model in Velritor.Plugin.Rate.ViewModel opens with a large block. It declares private state: RateTradeBiz, CurCurrencyInfo, FileName, CurBusinessDate, the two account lists, CurTradeInfo, CcyDic, CcyNewRateDic and FtIRNmAllLst. It then declares many plain auto-properties, such as IsSmBsn, TradeDirectLst, BOPNmlPnAmt, AmrzInd, ValDt, ExDat, FtIRNm, DrvtWkCldIDLst, CashFlowLst, CalculateFixIR and CalculateDateTime. Further down it declares the exportExeclTemplateCommand and amrzTpCdChangeCommond backing fields next to their ICommand getters, and SpecialMappingForCny near the end.

The same names are probably declared in another partial file of the class. Another partial already has a full DrvtWkCldIDLst property with a getter and setter that calls Set, and this file has DrvtWkCldIDLst as an auto-property. Two members with one name in one class is a hard compile error. That partial has the same problem the other way round: it declares pyFrqCdLst, pyFrqCdLeft and drvtWkCldIDLst locally, but those fields are likely also declared wherever the shared state now lives. The cause is duplicated declarations, not a logic bug.

My fix is to delete the duplicates from the places where they are redundant and keep one declaration of each member. The ICommand getters and notifying properties stay, and they rely on the surviving fields. Turning the auto-properties here into notifying ones or renaming members would churn far more code and risk breaking XAML bindings by name. When the two copies differ, the one to keep is the full property that calls Set. The auto-property raises no change notification, so keeping it would quietly stop the UI from updating. Before I delete anything, I still need to confirm that every removed name has exactly one surviving declaration with the same type and a compatible accessibility. This matters most for the private fields, because methods in this file read them: CurrencyAccountLst, SettlementAccountLst, FtIRNmAllLst and SpecialMappingForCny. IsNeedPropertyChange stays here because it is not duplicated.

The validation partial calls When with a discarded-parameter lambda, `_ => ...`. The rule builder apparently takes a parameterless predicate, so those calls become `() => ...`. The conditions and message texts stay as they are, including the rule that checks ExDatX with LFValidateValDtX. The rule sets themselves do not change: the default set, ValidationAmtRule and the submission set keep their contents. Only the lambda form changes.

The `using` cleanup is secondary but should not break anything. Here I drop Velritor.Frame.Messenger and Velritor.Plugin.Rate.Bll.Utils. Elsewhere I drop the Helper, Biz, Controller, Model.P5, Util, ContextSession, ThreadPool and Locale imports. Some of these may no longer resolve, and the rest look unused. For each one I still have to check that no type or extension method in the file needs it, because a missing extension-method import only shows up as a build error at the call site. If a type does need one, the import stays.

The test that matters most is that the Rate plugin compiles. Beyond that, a check on the view model should confirm a few things. Setting properties like PyFrqCdLst or DrvtWkCldIDLst must still raise PropertyChanged. ExportExeclTemplateCommand and AmrzTpCdChangeCommond must each return the same cached instance on repeated reads. The format rules must still report their existing messages for out-of-range amounts, percentages and rates. Invalid day counts in ValDtX and ExDatX must still be rejected.